The test suite carries tests that don't earn their place. Some lean on wall-clock sleeps or long input-driven walking loops. Some only confirm that a thin wrapper writes log lines. A hero-setup helper is also copied between test classes. I want a leaner, deterministic suite whose tests check real game behaviour, without losing coverage that matters.

In AdsTests, AnalyticsTimeCountsTheSessionTime steps the engine, then calls Thread.Sleep(60) and asserts that SessionPlaytime falls between 0.05 and 5. It depends on real elapsed time, so it slows every run and could fail on a loaded machine. CrossPromoCallsReachTheSdk only checks that CrossPromo.ShowGdpr and ShowSquare print "[CrossPromo] …" lines and that the interstitial callback fires. That mostly tests a stub, and it probably says little about ad flow. I'm deleting both rather than rewriting them. A fake clock would mean touching AnalyticsTime itself, which is more than this cleanup needs. LoadingAdsBackgroundRunsItsFirstCallbackOnce stays as it is.

The same pass goes through the other test classes. The stick-walking tests in FuelPaintTests and RepairTests loop mouse input for many frames, and I'm dropping them too. TutorialTests has a private NewHero that duplicates the one in UnlockZoneTests. I'll make the UnlockZoneTests version internal static, taking the coin, position and money as parameters, and update every caller. Afterwards the remaining tests in each class should still pass unchanged.